The web request helper tests stand up a local server with HttpListener on a port picked beforehand. That is fragile. Registering an http://127.0.0.1 prefix can need extra rights or URL reservations on some machines, HttpListener is not equally available on every runtime, and the free port can be taken between being chosen and being bound. I want the fake server to start reliably for any user on any machine, while still serving the library list and the library file and answering 404 for anything else, so the download tests check the helper and not the environment.

Today the fixture finds a port with FreePort, builds baseUrl from it, adds that URL as a prefix to an HttpListener and starts it. A background thread loops while IsListening, takes each context, maps the request path to one of two canned bodies, and either writes the body or sets status 404. The weak points are in the setup, not the request mapping. The prefix registration goes through the HTTP stack and may need permissions that a normal test run lacks. The port is also released by FreePort before HttpListener claims it, which leaves a race.

I will replace the HttpListener with a TcpListener bound to IPAddress.Loopback on port 0 and start it first. Then I read the port the OS actually gave from LocalEndpoint to build baseUrl. That removes both the prefix registration and the race in one step. I considered keeping HttpListener and only switching the prefix to localhost, but that still depends on how HTTP.sys or the runtime treats that host, and it keeps the port race. A raw socket only needs loopback, and the protocol surface the helper uses here is tiny. FreePort probably has no caller left after this. It needs a look, and should be removed if nothing else uses it.

The serving loop becomes a simple HTTP/1.1 responder. It accepts a client and reads the request line with an ASCII StreamReader, taking the path as the second space-separated token. It skips header lines up to the blank line, then picks the body. An empty body stands for "not found", so the status line is 200 or 404 depending on body length. Both canned files are non-empty, so that works. I must send Content-Length and Connection: close so the client knows where the body ends and does not try to reuse the socket, because the server disposes the client after each reply. GET requests carry no body, so the reader's buffering cannot swallow anything that matters.

For shutdown, Dispose calls Stop instead of Close. AcceptTcpClient then throws, and the existing catch ends the thread, so I adjust its comment to match. The tests themselves should keep pinning down the same behavior: the list file parses into the two names, V900_289.mdb downloads byte-for-byte equal to LibraryBytes, and a missing path surfaces as a 404 failure.